The atom-charge tests are slow and uneven. The observational run test plays the whole lesson with the game's normal delays between items, between questions and before the worked example starts, and with full-length count pauses. Only the interactive setup shortens some of these. Both paths should start the atom section the same way, with short pauses, so the observational test finishes quickly. The interactive setup should keep its current behaviour of stopping the flow and enabling the learner's input.

Today `Take()` calls `Harness.Start(1)` and goes to the AtomCharge section. It then stops the level's coroutines and shortens `delayBetweenItemsWithinQuestion`, `countDelayBetweenGlows` and `countSpeed`. `ObservationalRunWorksEveryAtomThenGoesOnOnce` starts in the Observational condition and goes to the section, but it shortens nothing. That test is the one that lets the flow run through every atom, so it is the one that needs the short pauses most. It also waits on `Count("AL_HelpEnd")` through `Harness.Until`, which probably has a time budget. I'll pull the start, the shortened timings and the section jump into one helper that takes the `ResearchCondition`. `Take()` will call it with Interactive and then do its own stopping and input setup.

In the helper I also shorten `delayBetweenQuestions` and `delayBeforeWorkedExampleStarts`. The observational flow goes through those as well, and `Take()` loses nothing by having them short. The timings have to be set before `GoToSection`, because the flow the section begins would otherwise read the full values. Setting them after the jump only worked before because `Take()` stops the coroutines anyway. Passing Interactive explicitly is probably the same as the old single-argument `Start`, but that default is worth a check. The observational test should still assert that every atom is worked and the lesson goes on exactly once. The shorter pauses should change its speed, not its outcome.